When a configuration data source saves itself into a host storage and the write fails, for example because the disk is full, the failure is swallowed: in debug builds it is traced, and then the save returns normally. The container therefore believes the save succeeded and may mark the document clean, which loses data without warning. A failed save should surface to the caller as the original COM error so the container can report it and keep the document dirty. The existing save-then-load round trip should keep working.

The save path in the configuration data source wraps its storage writes in a try/catch. The handler only does a Trace.Write of the exception under DEBUG and then falls out of the catch, so the method returns as if everything went fine. Any COMException from the host's IStorage, such as a stream that cannot be created because the medium is full, disappears there. The container calling Save has no other channel, such as an HRESULT, to learn of the problem.

The smallest correct fix is to rethrow with a bare throw after the trace. That keeps the debug diagnostics, keeps the original exception type and stack, and lets COM interop turn the COMException back into its HRESULT for a native caller. I prefer this to wrapping it in a new exception type, which would lose the storage error code, and to converting the method into one that returns a status, which would change its signature for every caller. I also should not catch and ignore only certain errors; any failed write means the persisted state is incomplete. Callers of Save probably do not expect it to throw today, so I still need to check that the container paths calling it handle an exception and leave the document dirty.

For the test I need a storage that fails the way a full disk does. I'll write a small IStorage implementation whose CreateStream always throws a COMException carrying STG_E_MEDIUMFULL (0x80030070), whose CreateStorage hands back itself so nested sub-storages reach the same failing stream creation, and whose Commit does nothing. Every other member can throw NotImplementedException, since the save path should not need them; if it does, the test will say so loudly.

The test should pin down that Save against this storage throws a COMException rather than returning quietly. I'll put that assertion in the existing save-then-load test, right after the successful save to the in-memory storage. That way the same configured source is exercised, and the later load and IsDirty checks still confirm the normal path is unaffected.